Any ValueChanged handler attached to one ComboTreeEditingControl currently fires whenever any instance's value changes, because every instance shares the handler list. With several grids or columns, this sends edits to the wrong listeners. Each control should notify only its own subscribers.

Right now _onValueChanged is declared as a static event on ComboTreeEditingControl. Every subscription made through the ValueChanged accessors goes into one shared delegate list. When OnValueChanged runs on any instance, it flags the edit, marks the grid's current cell dirty, and then invokes every handler ever attached to any instance. So a listener meant for one grid's editing control also reacts to edits in another grid. Handlers also keep their subscribers alive through the static reference for as long as the process runs.

The fix is to drop the static modifier so each control owns its own handler list, and to correct the class and field comments, which describe the shared behaviour. Another file declares the same static event on a class of the same name, so I make the same change there. I still need to check whether any caller relied on the shared firing, for example by subscribing on one instance and expecting events from another. A test should create two controls, subscribe to ValueChanged on one only, change the other's value, and assert that the handler does not fire. It should also check that the handler still fires when its own control changes.